The HART range button on the PV screen prints the raw LRV and URV doubles. They can come out with long, noisy decimal tails that clutter the button and don't match how the PV is displayed elsewhere. The range should be shown with the PV's configured number of decimals.

Right now the handler calls hartChannel.GetHartRange and puts lrv and urv straight into the "HART-PV(lrv ~ urv)" text with string.Format. The doubles use default formatting, so a range read back from the transmitter can show up as something like 0.30000000000000004, or with more digits than the PV readout uses. The channel already knows the PV precision through hartChannel.PvDecimal, and BaseChannel.TrimF is the existing helper for trimming a value to a decimal count. I'd rather reuse that than hand-write a format string here, so the button agrees with the rest of the UI.

The placeholder order and the localized "DRADETO_HART_PV" label stay the same. Only the two numeric arguments change. I still need to look at how TrimF handles a PvDecimal of zero and negative ranges. A test should pin the button text for a range with long fractional values to the PV decimal count.